The paging-with-filter methods for issue priority types, and the matching methods for other entities, write the same soft-delete and dynamic where-clause filter twice: once for the total count and once for the page. The copies can drift apart, so the count may stop matching the rows returned. Each method should define its filter only once.

The priority-type `PageSortWhere` method builds `db.IssuePriorityTypes` filtered on `IsDeleted == false` plus the dynamic `"it." + whereColumn + " = @0"` clause. It calls `Count()` on that query and then rebuilds the same chain from scratch to apply `OrderBy`, `Skip` and `Take`. The two chains are identical now, but nothing keeps them that way. If someone edits one and not the other, `count` and the paged list would describe different sets. The same duplication shows up in the issue type, build, company type, user, reproduced, user type, status, severity and platform type services.

My fix is to build the filtered `IQueryable` once, take `count` from it, and chain the ordering and paging off that same variable. I am not materialising the query, because `IQueryable` stays deferred. That means `Count()` and the paged query each still run as their own database query, just as they do now. Returned rows and counts should not change. A test should check that `count` equals the number of non-deleted matching rows, and that the page respects the sort, `pageIndex` and `pageSize`.